Disposing the event provider for the StatMgr config events leaves every advised sink helper connected and keeps the COM connection point alive. Subscribers keep getting callbacks, and the COM object is not released. Dispose should fully tear down the event connections it holds.

Right now Dispose only calls GC.SuppressFinalize(this), and its doc comment admits that advised helpers stay connected. That is worse than doing nothing: suppressing finalization means any cleanup the finalizer might do never runs. The connection point and the list of _IStatMgrCfgEvents_SinkHelper objects, each with its m_dwCookie, stay alive until the COM side goes away. I want Dispose to walk m_aEventSinkHelpers and call Unadvise with each cookie. It should then drop the list, call Marshal.ReleaseComObject on m_ConnectionPoint, and null it out.

I'll lock on this, because the add/remove handlers probably lock on the same object and could change the helper list while Dispose runs. Checking m_ConnectionPoint for null makes a second Dispose call a no-op. m_aEventSinkHelpers can be null even when the connection point exists, so it needs its own null check. A test should confirm that disposing unadvises each cookie and that a repeated Dispose does not throw.